When a status code is not in the dictionary and its event-active value is 0, the status text shows only the "event cleared" suffix instead of the generic fallback message, and the unknown code is never logged. A missing (null) event-active value throws. Cleared events with unknown codes should show the generic message followed by the suffix, and a missing value should not break status formatting.

At present, the method appends the loc_EventCleared suffix as soon as values[3] parses to 0, and only afterwards checks string.IsNullOrEmpty(result). When the switch finds no match, result is empty. Appending the suffix makes it a space plus the suffix, so the check never sees an empty string. The loc_Status_0x60_0x00 fallback is skipped and GspiDebug never records the unknown resourceString. Separately, when values has more than three entries but values[3] is null, the ToString call throws before any parsing.

I am moving the cleared-event block below the fallback so the emptiness check sees only the looked-up text, and I am adding a null guard on values[3]. Putting the check before the suffix keeps the logic simple, rather than trimming or special-casing the suffix. int.Parse can still throw on non-numeric text, which this fix leaves as it is. Tests should cover four cases:
- An unknown code with values[3] equal to 0 gives the generic message plus the suffix, and the code is logged.
- A known cleared code still gets the suffix.
- A null values[3] adds no suffix and does not throw.
- When values has three entries or fewer, no suffix is added.